The project data names the take being worked on in more than one way: range-edit commands use `CurrentTake`, while take deletion uses `workInProgressTake`. That makes it unclear whether they are the same state. I want one consistently named selected take that every take-editing command uses.

Right now, Execute and Undo in this range-edit command first check whether `project.ProjectData.CurrentTake` is the same reference as `_take`. If it is not, they assign `_take` to it. Then they call `_take.SetRange` with either the new or the old in/out values. That makes undo or redo show the affected take. The delete-take command does a similar job through `workInProgressTake`, and collections such as `takes` use lowercase names. The two take names suggest two separate pieces of state, so it is hard to tell what each command really selects.

I'm settling on `SelectedTake` as the one name. I considered keeping `CurrentTake` as a forwarding alias, but that would keep both names alive and leave the confusion in place, so I'm replacing it everywhere instead. The `ReferenceEquals` guard stays as it is, so a take that is already selected is not reassigned. That probably avoids needless change notifications. Several other places need the same update: the in-point and out-point commands, the delete-take command, and any remaining readers of `CurrentTake` or `workInProgressTake`. That last group still needs a project-wide search.

A test should check two things. First, executing and then undoing a range edit while another take is selected leaves the edited take selected, with its range set to the new values and then back to the old ones. Second, when the edited take is already selected, the selection is not reassigned.